Two faults in the anaphylaxis and asthma scenarios need fixing and covering with tests. An arrest rhythm set from the development console, such as VTach, is soon replaced by a normal rhythm. In the severe case, CPAP applied after IM epinephrine and nebulized bronchodilators is still graded Red, with a "consider … prior to CPAP" message. The arrest should hold, and correctly ordered CPAP should grade Green.

In both scenarios, CalculateRhythm runs every tick. It enters SVT once when the rate reaches 150, and it calls NSR for any rate below 150. That includes 0, so an arrest rhythm gets relabelled almost at once. Excluding a heart rate of 0 from the NSR branch lets an arrest keep its rhythm. Everything above 0 still relabels as before, and the SVT path is untouched. I am assuming the console's VTach button drives the rate to 0, which I should confirm. The CPAP grading has a separate cause. It passes the CPAP event and the prerequisite name to CheckIfAfter in the wrong order, which probably asks whether CPAP came after epinephrine rather than whether epinephrine came before CPAP. Correct ordering therefore still earns Red. I will swap the arguments at both call sites in each scenario rather than change CheckIfAfter itself, since other callers probably depend on its current argument order.

For tests, I will extend the existing anaphylaxis and asthma runs. Near the end of each, the test opens the console with BackQuote, clicks VTach, closes it, waits 6, and asserts that currentRhythm is still "VTach". The asthma test also discontinues the nebulizer, applies CPAP to male_mouth, and asserts that "CPAP Mask Applied" grades Green. The earlier Green and Red assertions stay in place.